When an interlock rule refuses a DO, or the interlock monitor forces a DO to its safe state, the reason text and the alarm message should name each DO and DI involved. When points are addressed so that their table slot differs from their definition index (for example a DI at "CIO 101.00" with base 100), building these messages goes wrong. The refusal or alarm can fail, or show the wrong names. Operators need the refusal reason and the SwInterlock alarm to give the right point names whatever addressing is used.

The interlock code describes each condition as "DI-{index}({name})[ON/OFF]" and the forced DO as "DO-{index}({name})". The value in brackets already comes from FindDI(ioNode.Index).Item3 or FindDO(ioNode.Index).Item3, which is used as the name key into IO.DI or IO.DO. The name in parentheses comes from a different place: _diMap[ioNode.Index] and _doMap[ioNode.Index]. These maps are probably keyed by table slot rather than by definition index. Once addressing puts a point somewhere other than its index, the lookup misses or hits another point. A missing key in that indexer would throw inside the monitor or inside the refusal. That would explain why the error message is never produced.

The smallest fix is to take the name from the same FindDI/FindDO lookup that the value already uses. The name and the value then come from one source and cannot disagree. Re-keying _diMap and _doMap is another option, but other code probably relies on their current keys, and I would have to check every user of them. I am changing the three places that build these strings: the forced-DO message in the monitor, its per-condition lines, and the per-condition lines of the SetValue reason. I still need to check what FindDI and FindDO do for an index they do not know, since the same call already runs for the value.

A test should define IlkDI and IlkDO at slot addresses that differ from their index 0, with the rule "DO0: DI0". It should then check three things: SetValue(true) on IlkDO fails once IlkDI is on, the reason contains "DI-0", and the monitor forces IlkDO off and raises a SwInterlock alarm.